Pressing Jump during play does nothing: the menu never pauses the game or shows its texts. Jump should pause gameplay and reveal the menu's text objects, and a later Jump press should resume play and hide them. Each press should toggle exactly once.

Right now `Update` has an unpaused branch and a paused branch, and both react to `Input.GetButtonDown("Jump")` with empty bodies, so nothing happens. `Start` calls `GetComponentsInChildren<GameObject>()`, but `GameObject` is not a component type, so `texts` never holds the menu's text objects. I will collect the `TextMesh` children and take their `gameObject`s. I have to pass `true` for `includeInactive`, because hidden menu texts are probably inactive and would otherwise be skipped.

One helper will set `gameIsPaused`, set `Time.timeScale` to 0 or 1, and call `SetActive` on each text. That keeps pausing and resuming symmetric. The two `if` blocks run one after the other, so once the first one sets the flag, the second would see it paused in the same frame and undo it on the same press. I will return right after pausing. An `else` would also work, but returning leaves the existing structure in place. `Update` and button input should still run while `timeScale` is 0, so resuming keeps working. A test should check that one Jump press leaves the game paused with `timeScale` 0, and that a later Jump press restores 1 and hides the paused text.